The status screens no longer compile: the equipment detail, enhance and evolve dialog flows, and the rune sell flow, refer to the close-start callback type by its bare name. That name no longer resolves on its own. The screens need to build again with the same behaviour: the list refreshes when a dialog starts closing.

In the equipment tab flow, the code builds a delegate of type OnCloseStart that calls InitListView(addEvent: true). It does this once for the EquipDetail prefab and once for the enhance or evolve prefab, then passes it along with the dialog request. The bare name OnCloseStart is probably now a delegate nested in DialogController rather than a type at namespace level. Because of that, these declarations and the rune sell controller's new OnCloseStart(this.InitListView) no longer resolve.

I will qualify each use as DialogController.OnCloseStart rather than add a namespace-level alias or a using. Qualifying keeps the owning type explicit and avoids reintroducing a duplicate type. The delegate bodies stay as they are, and I still need to check that the parameterless InitListView overload still matches the signature. Other callers across the project probably need the same qualification. A test should confirm that closing each dialog still triggers InitListView.